The "my list" code does not agree on what the three lists are called. The product page, the request-sending code and the list manager each refer to the email, bur-label and bur-order lists by different list type names. Because an unknown list type is silently ignored (nothing saved or deleted, null returned), a mismatch here either breaks the build or quietly loses items the user adds from the product page. I want every place that adds, removes, lists or sends these lists to use the one agreed set of list type names, with behaviour otherwise unchanged.

In this manager, the add, delete, SKU-ID-list and view-model-list methods each branch on a MyListTypes value and compare it against MyListTypes.MyEmailSKU, MyBurLabelFormSKU and MyBurOrderFormSKU. Those names are the same as the entity classes for the saved rows (the database creates tables for MyEmailSKU, MyBurLabelFormSKU and MyBurOrderFormSKU), so the list type and the stored entity are blurred together. Elsewhere the same three lists go by other names: the send code checks SkuEmailList, BurLabelForm and BurOrderForm, and the product page passes MyList, Cart and List. These cannot all be valid members of the one enum with the same meaning, so at best the build fails and at worst a value from the page matches no branch and is dropped without any error.

The fix is to settle on one set of names, which I take to be EmailMyItemList, MyBurLabels and MyBurOrderForm, and make every comparison and every caller use them. I could instead add translation between the old names, but that keeps three vocabularies alive and leaves the silent-ignore path waiting for the next mismatch. Renaming at the use sites keeps the branching, the order of checks and the called helpers exactly as they are; only the enum member each branch tests changes. The entity classes keep their names, since they are table types, not list types.

The unhandled-type behaviour stays as it is: add and delete do nothing, and both list getters return null rather than an empty list, which callers must keep telling apart. The same rename has to be applied to the send method, which returns false for an unknown type, and to the three product page buttons (email to EmailMyItemList, order to MyBurOrderForm, label to MyBurLabels), along with their summary comment. The response-code switch in the send method's manager file also moves to its new names. Any other pages or view models that pass a list type probably need the same check.

A test should, for each of the three list types, add a SKU, see it come back from both GetTypeSKUList and GetTypeSKUs, delete it by id and see it gone. It should also confirm that each product page button's list type is one the send method accepts (returns true-path, not false), and that a list type outside the three still yields null from both getters.